When a new event configuration comes from the server, the app deletes the locally stored event before it downloads that event's infos and images. If the download fails, the device is left without its event and data. A failed download should leave the previously stored event and its data untouched.

Right now, once a configuration number that is not yet stored locally arrives, the code assigns _eventoAppWeb to _eventoAppLocal. It then looks up the old event with BuscarPorIDAPP and clears local data: all of it for a different event, or only previous readings for the same one. It calls DeletarTudo(_idApp), and only after that calls BaixarInfos and BaixarImagens, followed by Registrar. An exception in either download therefore fires after the wipe, and nothing new gets registered.

The fix is to move both download calls up, right after _eventoAppLocal is set and before the comparison with the old event. A failure then happens while nothing local has been touched yet. I prefer this reorder to adding rollback logic around the deletions. A partially downloaded set of images may still land in _dirArquivos, though, and I probably need to check whether that collides with the old event's files.

A test should make the download fail and assert that the old event is still returned by BuscarPorIDAPP and its readings remain.